The video player page has local variable names that hide what they hold. The saved-position lookup result is called `Item` in one place and `ss` in another. The encrypted auth value in `UpdateCounter` is called `sky`. A boolean called `networkReady` is actually true when there is no internet connection. On top of that, the resume comment trails off mid-sentence. This makes the page hard to read and easy to break: someone trusting `networkReady` could invert the check. I'd like the names and comments to say what the code actually does, with no change in behavior.

Right now the page looks up saved progress for a video in two places, through `App.Database.GetVideoItemAsync(videoAPIModel._id)`. One is a background `Task.Run` that waits while `IsBusy` is set. The other is inside a `Device.BeginInvokeOnMainThread` callback used while buffering. Both check `Count > 0`, parse the first entry's `Position` as ticks into a `TimeSpan`, assign it to `vm.VideoPos`, and then play. The two results are named `Item` and `ss`, even though they are the same kind of value: a list of saved entries. The comment above each parse stops at "Based on" and explains nothing.

The worst name is in `UpdateCounter`. There, `networkReady` is set to `Connectivity.NetworkAccess != NetworkAccess.Internet`, so it is true exactly when the device is offline. The branch it guards shows the "No Network!" alert and clears `IsBusy`. The behavior is correct, but the name says the opposite. Renaming it to `noNetwork` makes the condition read the way it behaves. I considered flipping the expression to match the old name, but that would mean touching the logic. Renaming only the variable keeps the condition exactly as it is. In the same method, `sky` holds the encrypted value passed as `Auth` in the `VideoCounterModel`, so `authKey` is the obvious name.

For the two lookups, I'll use `savedItems` in both places. The two live in separate scopes (one async lambda each), so the same name won't clash. The truncated comment becomes a one-line note that playback resumes from the saved position. I'll keep the `[0]` indexing, the tick parsing, the 2000 ms delay and the `IsBusy` polling exactly as they are. This is a readability pass only. Any existing weakness, such as `Int64.Parse` throwing on a bad stored value, is out of scope here.

All of these are locals, so nothing outside the method is affected, and no other file needs updating. There's no new behavior for a test to pin. A quick manual check is enough: resuming a partly watched video still seeks to its saved position, and going offline still shows the network alert from `UpdateCounter`.